Two player-facing bugs need fixing, and both need regression tests. First, equipment affects leak. When you wear an item that pushes out what you were holding, the old item's affect stays on you. When you remove an item after logging back in, its affect also stays. Second, if someone chooses to reconnect to a character who quits before they answer, the login goes wrong. They should simply land in the game as the saved character. These bugs break stats and login, so the tests must prove both are fixed.

The existing dresser test only checks messages. Wearing a lantern over a held torch says "You hold a lantern." The equipment list shows the lantern in the Hold slot. Removing it twice gives the remove message and then the "not wearing" message. The items carry no affects, so nothing shows whether stats follow the equipment. I'll give each carried item a permanent AC affect whose Modifier is its name length. Then the torch's affect prints as "by 5", and the test can check that it is gone from "affects" right after the lantern swaps it out. The swap clears the old item's WearLocation directly instead of unequipping it, so it probably never takes the affect off.

The second half of that test covers a reload. I'll wear the torch, quit, log back in, remove the torch, and expect "You are not affected by anything." This catches AffectList.Remove removing by reference. After loading, the character's affect list and the item's affect list probably hold different objects, so nothing matches. Falling back to an affect with the same Flag, What and Modifier fixes that. Keeping the reference match first means the normal in-session case behaves exactly as it does now.

For the reconnect, the password step currently assumes the found player is still online. It grabs player.Connection and tells it the link was taken over. If the player quit while the prompt was waiting, that connection is probably closed or null. The new test starts the second login up to "Reconnect? (Y/N)", quits the first, waits for it to close, then answers "y". It expects the continue prompt and then Limbo. While I'm in the name handler, a brand-new name under the admin lock should also be refused with the lock message. That gets a check in an existing test.